The exception handlers behind tryAsResult and tryAsAsyncResult are still missing, so a wrapped computation that throws has nothing to turn the exception into a result. The caller should get an Error that carries both its own context and the exception, not a crash.

The code just before this spot already wires a handler named gs, with type arguments TResult and TContext, into the try-with that wraps the computation. It passes the context and the exception. A matching gr is probably referenced the same way for tryAsResult. Neither handler exists yet, so that wiring has nothing to call. Both handlers need to do the same small thing: build an ErrorInfo from the caller's context and the caught exception, wrap it in FSharpResult.NewError, and return that through DefaultAsyncBuilder.Return. The result has to stay inside FSharpAsync because the try-with handler expects an async.

I keep two separate internal methods, each with the signature its caller uses, and do not fold them into one shared helper. That way the existing references still compile as they are. Both handlers only wrap the exception and never rethrow it.

A test should check two things. First, a computation that throws yields Error, and both the context and the exception are the ones given. Second, a computation that does not throw is not affected by these handlers.